GetUrlParameter returns wrong results. A parameter value comes back lowercased, which breaks tokens and IDs that contain capitals. A name like "id" also matches inside "userid=…". The name should match in any case, only as a whole parameter, and the value should come back exactly as written.

Today GetUrlParameter builds a pattern whose prefix is `(?:^|/?|&)`. The `/?` part means "an optional slash", so it can match nothing at all. The parameter name can therefore start anywhere, and asking for "id" happily matches the tail of "userid=…". The method also runs the match against `Url.ToLower()`. That lowercases the captured value, and it means a caller passing a name with capitals never matches at all.

I mean the prefix to be a literal `\?`, so the name must follow the start of the string, a `?` or a `&`. I'll match against the untouched Url with RegexOptions.IgnoreCase. That keeps name matching case-insensitive, as the lowercasing apparently intended, without touching the value. Tests should pin down three things: a mixed-case value comes back unchanged, an upper-case name still finds a lower-case parameter, and a name that is only the suffix of another parameter does not match.